Some names in this code say the wrong thing or break our naming style. A constructor parameter carries the underscore prefix that we keep for private fields. An IPEndPoint for the remote SYTEDEX unit is named as if it were a UDP client. Comments in the mixer interop structs also say "_device". These should read correctly so the networking and interop code is easier to follow, with no change in behaviour.

The ReadStateObject constructor takes a parameter called _stream and assigns it to Stream. The underscore prefix is what our private fields use, such as _profile and _sytedexListener, so on a parameter it is misleading. Renaming it to stream only touches the constructor, since callers pass it by position. In the setup method, the local named udpClient is really an IPEndPoint built from ipAddresses[0] and _profile.RtpCommandPort. Nearby, _sytedexListener is an actual UdpClient, so the old name makes it look as if a second socket exists. I'll call it sytedexEndPoint, which matches the comment above it, and update its one use in _sytedexListener.Connect.

The stray "_device" text in the mixer struct comments looks like the same kind of naming slip, so I'll fix those comments as well. None of this changes what the code does. A successful build and the existing behaviour are the real check, so no new test is needed.